The property keys used when converting Intouch XML documents to and from the common document model have inconsistent, format-specific names: LangID, FontIntouch, Context, PhraseID, RowPrpOru, RowHeaderPrpOru, and a format tag of IntouchWin. Other converters describe the same concepts (row id, culture, font, sheet names) with yet other names, so shared code cannot treat row identifiers or cell cultures uniformly. The Intouch converter should use the shared, format-neutral vocabulary for cell, row and document properties and for its format identifier. Round-tripping Intouch documents must behave exactly as before.

Right now the Intouch converter stores each cell's language id under CllPrpEnum.LangID and its optional font under CllPrpEnum.FontIntouch. Each row's Context and PhraseID are stored under keys with those same names. At document level, the escaped attribute dictionary goes under DocPrpEnum.RowPrpOru, and the header's PhraseID and Context go under DocPrpEnum.RowHeaderPrpOru. The converter is built from CvConf.getToCommon(FmtEnum.IntouchWin). Every one of these names is tied to Intouch or is unclear. The Optima, Siemens PL and XlxGrp converters each invented their own names for the same ideas, such as provenanceAndKey, id and IdGen for what is really a row id.

The enums are being tidied into one shared vocabulary, and the Intouch file has to follow. Cell properties become cul and fnt. Row properties become ctx and rowid. Document properties become aop and head. The format tag becomes FmtEnum.intouchxmlwin. With these names, PhraseID lines up with the rowid that the other converters now use. Code that wants a row identifier or a cell culture no longer needs to know which format the document came from.

I could keep the old enum members as aliases next to the new ones. That would leave two names for one key, and a converter could write under one and read under the other without any error. Renaming in place and updating every converter together is cleaner. The compiler will flag any reference I miss. So the whole change here is a rename: every Add and every lookup in viceCllAtts, viceRowAtts, VersCell, VersRow, Vice and Vers must change together, because the writer and the reader of a key have to agree.

There are a few edge cases. The font is optional: VersCell checks ContainsKey for the font key before it builds a FontSimpleEx, and that check must switch to fnt along with the Add. The header key is written only when d.Head is not null, and Vers checks ContainsKey(head) before decoding, so that pairing must stay consistent. The header list is encoded as PhraseID then Context, and Vers reads stringList[1] and stringList[0] into IntRowHead. I'm not touching that ordering. The aop key is read without a ContainsKey guard, so it must be written under exactly the same name in Vice. The lang id is still parsed with int.Parse from the cul value.

Other things need a look too. CvConf's mapping for the new FmtEnum value, any serialized common documents or saved projects that contain the old key strings, and UI or export code that might display property names could all depend on these names. If the enum names are persisted as text anywhere, old files will stop loading, and I need to check for that before committing to the rename.

A test should round-trip an IntDoc through Vice and then Vers and check what comes out. It should cover a document with and without a header, and cells with and without a font. It should assert that the language ids, fonts, Context, PhraseID, header fields and the aop dictionary all survive unchanged. A second test should check that the common document really carries rowid and cul, so shared tooling can depend on them.